In the Excel export loop, the row counter is called `num` and the date variable `date1`. Neither name says what it holds, which makes the row/column indexing into `workSheet.Cells` harder to follow. Rename them to say what they mean, with no change in behaviour.

The export loop walks `rows`. For each row it walks `row.Cells`, indexing `workSheet.Cells[num, cell]` with 1-based positions. `num` starts at 1 and goes up after each row, and `cell` is reset to 1. A comment already says sheet rows are 1-based and each Row takes the next row down, but `num` doesn't tell a reader it is the row index next to `cell`. Inside the DateTime branch, `date1` suggests there is a `date2` somewhere, and there isn't. Renaming to `rowNumber` and `date` makes the indexing and the DATE formula read plainly.

This is a rename only, and scoped to the loop. Both variables are locals, so nothing outside needs to change. I'm leaving `cell` alone for this edit. I need to check that no other local called `date` or `rowNumber` already exists in the method, which would clash. Existing output tests should pass unchanged, so no new test is needed beyond confirming the workbook is identical.